Converting a vendor INI of display timings into the app's resolution.xml does nothing useful today. Each section is read, but its values go nowhere. The XML written out has an empty PixelSettings root, and the conversion never reports success. Each section should carry its active size, refresh rate, pixel and line totals, sync widths, active offsets and polarities into the output. Sections that share a resolution should sit together as refresh-rate choices of one entry, so that the existing resolution reader lists them. A missing or unreadable INI should still report failure.

Right now the INI half splits the text into sections and runs the key/value regex over each one. For every section it makes a ScreenPixelInfo holding only its ScreenID and adds it to pixelInfos. Inside the loop over matches it computes key and val and then throws them away. Nothing ever sets result to true on that path. The writer then builds a document whose root is PixelSettings and loops over pixelInfos without adding anything, so resolution.xml comes out empty. The parsing was started but never finished.

The fix is to act on each matched pair. I give every section one ScreenPixelItemInfo, attach it to info.PixelItemList before the loop, and switch on key.Trim() against the ConfigParameterKeys names. The active horizontal and vertical sizes belong to the ScreenPixelInfo. Freq, TPix, TLine, HWidth, VWidth, ACT_HPos and ACT_VPos belong to the item. The two polarities go through XmlConvert.ToBoolean, which accepts "1" and "0" as well as "true" and "false". I still need to check that those constants hold the INI's real key spellings, which are probably the DE_LENGTH and PIXELREATE style names. Keys the switch doesn't know fall through silently, and that is fine for extra fields. Once the loop over sections finishes, result becomes true.

On the writing side, the resolution reader probably walks a NormalPixMode element of Pixel entries that carry hPix and vPix attributes. Each entry holds item children with a dis_freq attribute and dis_* child elements, though I'll confirm that against GetScreenPixelInfos. I could write one Pixel per section, but then 1920x1080 at 60 and at 50 would show up as two separate resolutions. So I look up an existing Pixel whose hPix and vPix match and create one only when none does. The attributes are read back through a double cast and compared with the int sizes, which works for whole numbers. Items are appended in file order, so the refresh rates keep the order of their sections. Bools are written as "true" or "false", which the reader should accept.

Edge cases: a section with no size keys ends up as a 0x0 Pixel. A non-numeric value makes int.Parse throw, and the existing catch logs it. The writer's catch currently only logs, so the method could still report success after failing to save. I set result to false there. A missing INI should throw on the read side and never reach true. I should check how the two halves combine into the return value of ExchangedDocumentConfigFiles.

The test should write an INI with the PIXELREATE_SETTING header and three sections: 1920x1080 at 60 and at 50, then 1280x720 at 60. It then converts the file, points ApolloDirectoryPath and ApolloFilePath at the output, and reads it back through GetScreenPixelInfos. It should assert the Pixel names "1920x1080" and "1280x720" in that order and frequencies 60 then 50 under the first. It should check every timing field of one item, including HPol true and VPol false from 1 and 0. Last, it should confirm that a missing INI returns false.